Log uploads can start twice. When the pending-log sender is triggered twice in quick succession, both calls can start a sending thread, so files may be uploaded twice or requests may overlap. Only one upload run should exist at a time, and a finished run should let the next one start.

SendNextPendingLogFile checks logReportGenerated, LogSendingType and !uploadInProgress, then starts a thread that picks unsent log files and hands them to SendLogFile. The flag is only set inside SendLogFile, after the thread is running. That leaves a window: a second call can pass the check before the first thread has set the flag, and a second thread starts. SendLogFile also drops any call made while the flag is set, which doesn't fit a loop that sends one file after another.

I'll take uploadInProgress in SendNextPendingLogFile right after the check, before the thread starts. The thread will clear it once no unsent file remains, just before LogSendingType goes back to NONE. SendLogFile will then check only logReportGenerated and will no longer set the flag. Any other place that clears or reads uploadInProgress still needs a look so that it agrees with this ownership. A test should call SendNextPendingLogFile twice in a row and check that only one thread sends each file. It should also check that a later call can start a new run once the first one ends.